Several PDA webmail pages read query values with Request["from"] or Request["action"] and then call .ToString() on them. The indexer already returns a string, so the extra call is noise. Tidy these reads so the pages stay easy to read, with no change in behavior.

Here Request["from"] is read twice. It goes into TryParseDate when the page sets up its date range, and it is used again to build the date part of the event link URL. Each time it is first checked against null and then .ToString() is called on it. The indexer already returns a string, so .ToString() just hands back the same value. The null check guards both uses, so dropping the call changes no result and adds no new null path. I keep the null checks exactly as they are. I don't switch to a null-coalescing form, because this stays a pure cleanup and the conditions read the same as before.

The same pattern shows up in a sibling page's TryParseDate call and in the Request["action"] read that then calls .ToLower(), so I clean those up at the same time. A test should check that an empty or missing "from" still falls through to the default, and that a valid date still gets the timezone offset applied.